The custom play-area editor window builds its layout in a local named `root2`. The name doesn't say what the variable is, and it suggests there is a first root somewhere, which there isn't. That makes the constructor harder to follow for anyone tracing how the top toolbar, the bottom status/actions bar and the canvas viewbox are docked. Rename it so it reads as what it is, the window's outer docking layout. The window must look and behave exactly as it does now. This is a readability cleanup that goes with similar renames of opaque locals elsewhere in the project.

In the `CustomAreaWindow` constructor, a `DockPanel` with a 12-unit margin becomes the window's `Content`. Three children are attached to it: a `WrapPanel` docked to the top that holds the selector and the editing buttons, a `DockPanel` docked to the bottom that holds the save/cancel actions and the status text, and finally a `Viewbox` wrapping the canvas. The viewbox is added last and has no dock set, so it probably fills the remaining space. The local holding that outer panel is called `root2`. No `root` or `root1` appears in this constructor, so the suffix carries no meaning and only makes a reader look for a sibling that doesn't exist.

I'll rename it to `layout`. That describes its role as the outer docking container, it's short enough for these dense one-line statements, and it doesn't collide with `top`, `bottom`, `actions` or `viewbox`. I considered `root` alone, but `layout` says more about why the panel exists. Pulling the layout into a helper method would be a bigger restructuring than this cleanup needs. The other files getting the same treatment, such as `output0`/`output1` becoming `engineWidth`/`engineHeight` and `number1`/`number2` becoming `oldCount`/`newCount`, follow the same idea of replacing numbered placeholders with descriptive names.

The change is purely a rename of a local. Every reference has to change together: the declaration plus `Content = `, and the three `Children.Add` calls for top, bottom and viewbox. Children are added in the same order, because `DockPanel` gives the last child the fill region and reordering would change the layout. Nothing outside the constructor can see the local, so nothing else needs updating. No behavioural test applies. It should be enough that the project compiles and the window still shows toolbar, status bar and canvas in their usual places.